Every scene test has to run a short wait straight after loading its scene before it can inspect the GUI or call a handler. That is boilerplate, and the tests read as if scene startup were timing-dependent. Tests should be able to assert right after Begin.

In MenuTests, each test calls Begin with the scene name (and, in two of them, prefs), then Do("wait 0.1"), and only then asserts on Gui or taps. The same pattern repeats across the GamePlay, ManuBackUp and GamePlayUpDateWorking tests, sometimes folded into the first Do call ahead of a "call ..." step. The wait is probably there so that Start/Awake and a first frame have run before anything is checked. If Begin itself brings the scene to that settled state, the wait is noise. I am treating Begin as responsible for that, which is a change to the shared harness that still needs a look. The alternative is a helper that wraps Begin plus the wait, but that keeps the duplication under a new name.

In this file I only drop the three leading waits and leave the taps and assertions unchanged. The other test classes get the same cleanup. Waits that come after a press stay, because those cover real delays. The tests should still pin down that the title texture and play button are present immediately after Begin, and the star states right after the first tap.